The pairing wizard has step and image types, but nothing sets up a device's pairing details. Nothing fills in which dongle and mouse VID/PID to use, how many steps there are, or each step's title, tips and picture. For the Naga V3 Pro, the wizard should walk the user through two localized steps. Without this setup, the wizard cannot show steps or pair anything.

Right now the file defines PairingStepDetail with Step, Image, ActionTips and HadCompleted. DeviceInfo probably holds DeviceSolution, the dongle and device VidPid, PairingStepNum and PairingStepDetailDic. Nothing fills these in. The views need a populated DeviceInfo, and Common's WiredPairing/WirelessPairing take the VidPids and DeviceSolution it holds. The VidPid constants already live in Common as NagaV3Pro_Dongle_VidPid and NagaV3Pro_Mouse_VidPid. StrResource already exposes step1, step1_tips, step2 and step2_tips.

I'll add a small PairingFactory with a method that fills a DeviceInfo that is passed in. I'm not adding a constructor to DeviceInfo, so the data model stays free of one specific device's settings. Later solutions can branch inside the factory. Only NagaV3Pro exists today, so I hard-code it. Both steps use one placeholder image from a pack URI, which needs System for Uri. The dictionary uses keys 1 and 2 to match PairingStepNum, and callers probably index from 1. That indexing needs a look, and I should confirm the dictionary is created before this method runs. A test should check the solution, both VidPids, the step count and that keys 1 and 2 are present. The image load may need a WPF application context, so that part is better checked by hand.